Tests need to start the stage scene as a release build, not only as a development one. Right now `Program.Start` always forces a debug build, so whatever setting a caller chooses gets overwritten. Paths that run only outside debug builds therefore cannot be exercised.

Today `Program.Start(dataPath)` sets `Debug.isDebugBuild = true` before it registers the stage scene, resets the player and loads the level. The console entry point in `Main` calls `Start(SaveFolder)`, so the debug flag is really a choice made by the interactive run, not part of starting the scene. The new test helper wants to set `Debug.isDebugBuild` from its own `debugBuild` argument before it calls `Program.Start`, and the current line would silently clobber that.

I'll move the assignment into `Main`, just before `Start( SaveFolder )`, so the console run behaves as before. `Start` then leaves the flag to whoever calls it, and I'll change its summary so it no longer promises a development build. I could add a parameter to `Start` instead, but callers that set the flag directly are simpler. A test should start with `debugBuild: false` and check that the scene really runs without the debug-only behaviour, probably with the debug panel absent.